The header comment that documents the physics layers and collision matrix backs each claim with a file-and-line reference, such as E5Control.cs:66 or PlayerControl.cs:502. Line numbers go stale whenever those files are edited, and then the comment points readers at the wrong code. The references should point to the method that does the masking or raycasting instead, so they stay useful as the code moves. The layer facts themselves should stay as they are.

The comment at the top of this file lists layers 0, 8 to 14 and 17, and the pairs excluded from the collision matrix. For most layers and rules it cites where the mask is fixed. Every citation is a file name with a line number: E5Control.cs:66, E12Control.cs:283, E12Control.cs:253, Boss3Control.cs:250, PlayerControl.cs:442 and :502, and Player1Control.cs:2036. Those numbers are brittle. Any edit above the cited line moves it, and nothing warns the reader that the pointer is now wrong.

I will replace each citation with Class.Method. For example, the OverlapBox with mask 256 becomes E5Control.DoUpdate, the blast mask becomes E12Control.OnCollisionEnter, and the dead-layer switch becomes E12Control.die. Method names survive edits inside the body and still let a reader search straight to the spot. I keep the lowercase die because that probably matches the actual method name, odd as it looks. Before writing each name I need to confirm in those classes that the cited line really sits in that method. PlayerControl.cs:442 should map to DieCall and :502 to DoUpdate, and Player1Control.cs:2036 should map to DoCollisionEnter. This is especially important where a class could have several similarly named methods.

The layer numbers, mask values and matrix rules stay word for word. Only the pointers change. Nothing compiles differently, so there is nothing for a test to pin down. The check is a manual one: open each named method and find the mask or raycast the comment describes.